If an IP address field on the recipe form is left empty or holds a non-numeric or too-large value, sending to the board throws an unhandled exception. Sending should fail cleanly with the usual 255 result, and nothing should be written to the board.

In case 0 of ComSend, the first 12 slots of NetSendReg are filled from ipdE[211..222] through Convert.ToUInt16 on the trimmed text. That call throws for an empty string, for non-numeric text and for anything above 65535. ComSend does not catch it, so a blanked octet crashes the send path. Wrapping the whole method in try/catch would hide unrelated faults. It is cleaner to use UInt16.TryParse straight into NetSendReg[i] and return 255 on failure. Callers already read 255 as "the send failed". The return happens inside the loop, before NetSendReg[12] and the later slots are touched, so nothing goes out.

TryParse keeps the same limits as before: above 65535 fails, whitespace-only fails after Trim. The test should blank one octet of txEthIPE and expect ComSend to return 255 with next2 still 0. It should then restore the octet and check that a normal send returns 0 again.